The deegree mapping generator produces a wrong FeatureTypeMapping in three situations. The first is a feature type with a datatype attribute whose datatype has an abstract supertype. The second is a datatype attribute followed by a geometry column. The third is a class associated with itself. Today the datatype's columns end up outside its element, the geometry is folded into the datatype group instead of being mapped as its own Geometry element, and a self-referencing relation table yields duplicate links. The mapping should keep the datatype's columns nested in its element, map the geometry separately, and link each key of a self-relation exactly once.

In this generator, `CreateGroupMappingForColumnsOfSameOrigin` extends its run of columns for as long as the next column has origin data. That means a geometry column, a placeholder, or a column named in `_columnsToSkipInMapping` is absorbed into the nested Complex tree whenever it also carries origin data. The caller normally maps those columns differently or skips them. The run should therefore end at the first column that lacks origin data, or is a placeholder, or is a geometry, or should be skipped. That way the caller's own handling applies and `app:posisjon` comes out as a separate Geometry element. I'll update the summary to match.

For the many-to-many references, `UpdateIncomingReferencesToTable` runs once per foreign key. A relation table from Person to Person has two keys to the same table, so it is appended twice to Person's list. The mapping for that table already adds a link for each key, so the duplicate entry doubles every link. I'll add the table only when it isn't already in the list, and rewrite both doc comments to say it is listed once. I'll also clear `_manyToManyReferences` at the start of `CreateListOfManyToManyRelationTables`. Otherwise a second call on the same generator instance would build on stale entries and trip the new contains check.

The abstract-supertype problem sits in the stack builder's `Pop`, which is a separate change. That method pops a mapping element even for an abstract ancestor, and such an ancestor never pushed one. So it attaches the wrong element and pulls the datatype's columns out of its Complex. It should pop only the ancestor in that case. A test should build Sted (abstract datatype), Adresse (a datatype with gate and a Punkt posisjon), and Person with an adresse attribute plus a self association. It should assert the order app:adresse, app:posisjon, app:barn, app:forelder, that land and gate sit inside the nested Complex, and that posisjon is a Geometry mapped to the posisjon column.